Tilting the camera up or down behaves wrongly once the camera has orbited around the character. The vertical tilt follows the character's body facing instead of the camera's own view, so looking up and down feels skewed or inverted from side angles. The tilt should always follow the camera's current orbit position.

Right now the vertical pan builds a rotation matrix from the rigid body's orientation quaternion and uses the character's local X axis as the tilt axis. The horizontal pan has already rotated positionOffset around the character, so after any orbit the camera's own right axis no longer matches the body's X axis. Tilting about the body axis then rolls the offset sideways, or even reverses the tilt when the camera is behind or beside the character. The right axis is perpendicular to both world up and the current offset, so I take the normalized cross product of Vector3.Up and positionOffset. That keeps the tilt tied to where the camera actually sits and drops the dependency on the physics body.

One edge case: if positionOffset ends up parallel to Up, the cross product is zero and normalizing it gives NaN. The surrounding code probably clamps pitch, but that still needs a look. A test should orbit the camera to several yaw angles, apply vertical pan, and check that the offset stays in the same vertical plane.